The licence counter test in LicencaTests clicks the coupon form's save button. That click does not reliably reach the save logic when the form runs under the test harness, so the test can pass without exercising anything. The test should drive the real save handler every time. It should also confirm that the second attempt gets as far as item validation, so a silent no-op can no longer pass.

The test opens a frmCupom through the main form and calls cupom.btnSalvar.PerformClick() twice. WinForms' PerformClick only raises Click when the button can be selected. In a test host the form is probably not shown or focused the way it is at runtime, so the click may do nothing at all. The assertions on Mensagens, the table row count and the counter could then pass or fail for the wrong reason. Rather than make the form visible and focusable, which is fragile in headless runs, I will look up the private btnSalvar_Click with reflection (NonPublic, Instance). I will invoke it with the button as sender and EventArgs.Empty, look it up once, and reuse the MethodInfo for both saves.

For the second save, no item data is filled in, so the handler should stop at its own validation. I will assert that Mensagens contains "Erro...: Total do item inválido. Corrija por favor." That proves the handler ran past the earlier stage, and the existing checks on "11" and the missing MsgCorrompido warning stay in place. If btnSalvar_Click is ever renamed, GetMethod returns Nothing and the test fails loudly, which is acceptable.